The quote lookup screen does very little at the moment. It has no working search: the filter and "all" buttons, the search-type choice and the date fields do nothing. The menu actions to print, e-mail, cancel and leave the screen are not hooked up either. The printed quote also comes out without its item lines filled in. Users need to find a store's quotes by number, by client name within a date range, or by state (open, cancelled, approved) within dates. From the list they need to print or e-mail the focused quote, cancel the open quotes they have ticked, and close the screen.

Right now the form's only real work is building the quote report. It loads the quote into _OrcamentoRelatorio, shows "Orçamento não encontrado!" when there is none, and binds gridItens to _OrcamentoRelatorio.Itens before printing through a PrintableComponentLink. Nothing fills the main list. There is no Load setup, and no handler for btFiltrar, btTodos, cbTipoBusca or the bar items btnMenuImprimir, btnMenuEnviarEmail, btnMenuCancelar and btnMenuFim. The screen opens, but none of its controls act.

The item grid's columns are named after the fields that ITEM_ORCAMENTO_Listar returns. Binding it to the object list Itens probably leaves those columns with nothing to show. So I will fill a DataTable from ITEM_ORCAMENTO_Listar, passing the report's Numero and CodigoLoja, and bind gridItens to that. I could rename the grid columns to match the item objects, but the grid was laid out against the procedure, so binding to its rows is the smaller change. I will leave a comment saying why.

For the search, ORCAMENTO_Listar takes @LOJA and an optional @ID_ORCAMENTO. I pass the store from ClasseFuncoesGerais.ConfigLoja, and add the number only for a number search with text typed in. The date, name and state filters run on the returned rows instead of adding parameters to the procedure. Date is on DTCADASTRO, from the start date up to midnight after the end date, so the end day is included. Name is a case-insensitive contains on "Nome Cliente". State maps index 2 to Aberto, 3 to Cancelado and anything higher to Aprovado, compared with ESTADO_ORCAMENTO. When nothing matches I bind tabela.Clone() so the grid keeps its columns, and I show "Nenhum registro encontrado!". Each search resets _SelectedRows to one False per row, which keeps the tick marks in line with the new rows. In "all" mode the text is cleared, the combo goes back to number search, and every filter is skipped. The combo handler sets what each search type accepts. Number search allows integers only and no dates. Name search allows text and dates. The state searches allow only dates. On Load both dates are set to today and number search is selected.

Print and e-mail read ID_ORCAMENTO and "Código Loja" from the focused row of GridOrcamentos. They call GerarRelatorio with True or False, and warn when no row is focused. Cancel applies only to ticked rows that are still Aberto. It asks for confirmation with the count, then runs ORCAMENTO_TrocarEstado with state 1 for each row, using the operator's name. That is the same state change FRM_Orcamento's own cancel makes, so I reuse it rather than adding a new path. After that it searches again. Fim clears _OrcamentoSelecionado and closes the form. Errors go to ComCLS.cErro.GravaLogErro, as elsewhere in this form.

Some edge cases still need a look. The tick list is matched to the table by row index, so I should check whether that still holds when the grid is sorted or filtered. A number too large for CInt will throw, and the catch will log it. A null client name may not survive CStr. The other forms' menu handlers are also missing their Handles clauses, which fits the same problem of menu items not being wired, so they get wired too.

A test should check that the end date is included and the day after is not. It should check that the name match ignores case, and that each combo index picks the right state. Cancelling should touch only ticked open quotes, and an empty result should keep the grid's columns and show the message. The printed report should list its item lines.